Several form test classes each carry their own copy of a timer-polling helper that waits for a modal dialog and acts on it. The copies differ slightly in signature and polling interval. The Excel export tests also need a fragile workaround: under Mono the BackgroundWorker's completion is posted to the process's first UI thread, which has gone away once other form tests have run. The progress window therefore never closes and the completion message box never appears. The tests should rely on one shared way to act on dialogs, and exports should finish and show their message normally.

Today this test class keeps a private `WhenShown<T>` that starts a WinForms timer ticking every 100 ms. On each tick it looks through `Application.OpenForms` for a visible form of type T that passes an optional match, stops the timer and runs the action once. Other test classes have near-identical copies. One is a `WhenShown(match, act)` on a 300 ms timer, another is a `When<T>(action, ready)`. They are the same idea written three ways, and I want one copy.

The real problem sits in the export test that drives `contextMenuStripExport` with tag "3". Mono posts the BackgroundWorker's completion to the process's first UI thread. Each `Ui.Run` currently spins up its own thread, so after earlier form tests that first thread is dead and the completion is lost. The progress form, `FormStateDiagram`, never closes and the worker's message box never shows. The current workaround watches for the exported file to appear. It waits until more than two seconds have passed since then, checks that no `MessageBoxForm` is open, and closes the progress window by hand. The commodity export test does the same thing with an `OpenForms.Count == 2` check. These are timing guesses that hide the actual defect.

The fix belongs in `Ui`, not in each test. `Ui` will own a single background STA thread that creates the first `WindowsFormsSynchronizationContext` in the process. `Run` will queue its action onto that thread instead of starting a new one, so Mono's posted progress and completion always land on a live UI thread. `Ui` also gets a shared `When<T>(action, match)` with the same shape as the local helper: an action first, then an optional predicate. Every call site here can switch over mechanically, including the nested `Ui.When<Form>` for the save dialog matched by the title "导出到Microsoft Excel Document". I considered keeping the local helpers and only fixing the thread. That would still leave three copies with different intervals, and the shared one can keep track of its pending timers in one place.

Once the completion is delivered, the manual close in the export test has to go, together with its comment. Otherwise it would race the worker's own close and message box. Since that test runs with `DialogResult.Cancel`, the worker's message box should now be answered by `Run`'s message-box handling. I still need to look at whether the export code's completion message expects a particular answer. In the member tests, the `When<FormStateDiagram>` closes keyed on `TotalCount` stay for now. I'm not certain those top-up paths are fixed by the thread change, so I'll leave them and revisit separately.

There are some edge cases. `When` must still match only visible forms, so a hidden or disposed instance isn't picked up. Nested waits, such as a checkout dialog awaited while a history menu item is clicked, must keep working on the single thread. Since all `Run` calls now share one thread, a test that never returns blocks every later one. A hang there would show up as a stuck suite rather than a failure, and I should check how `Run` waits for its action. Some test setup probably needs to call `Ui.Start()` before any form is created, so that this thread really is the first.

The export test should pin down that the file is written and readable after `Run` returns, without any code in the test closing the progress window. Ideally the completion message text should also appear in the returned messages. Running it after the other form tests in the same process is the case that used to break, so the suite order matters for coverage.